Two things are wrong with rankings. After a rank reward is claimed, the server credits the player's "dn" money, but the client's cached currency does not show the new amount until something else refreshes it. Separately, the weekly experience ranking orders players by raw experience and ignores level. A higher-level player with less in-level experience ends up below a lower-level player. The ranking should go by level first, then by experience within the level, and the client balance should reflect the reward right away.

Today a successful ObtainRankReward updates the server-side money, and the existing test checks that via s.Server.Money(s.Me, "dn"). Nothing asserts that NetManager.monetary.dn follows, so the client probably keeps a stale value until another call refreshes it. The fix is most likely to have the reward response carry the updated currency, or have the client apply it, so that NetManager.monetary.dn equals 1000 right after the claim. I'll extend the existing reward test to assert that.

For the level ranking, the InQueryRank query for RankType.exp appears to sort by exp alone. Mina at lvl 2 with exp 20 therefore lands below Rin with exp 60 at the default level. Putting level into the points would break what players see. The cleaner choice is to sort by level descending, then by exp, and keep each row's pt as the in-level experience. Where exactly the server builds that ordering still needs a look, likely the fake server's rank query and possibly the real handler. The new test signs up a second account and sets lvl and exp under the server lock. It queries the weekly exp ranking and pins the order as Mina then Rin, with pt values 20 and 60, which shows the points stay raw experience. Ties on both level and exp keep whatever tiebreak already exists.